The tweening library's API is being moved: the old global Action-prefixed classes (ActionSequence, ActionDelay, ActionOpacityTo, ActionCallFunc, ActionDestroy, the ActionEase… wrappers and the rest) are going away in favour of a namespaced set with shorter names. GameplayHelper still builds its fog, mist, screen-flash and bonus-label animations with the old classes, so it will stop compiling once they are gone. The helper needs to use the new API and keep every animation exactly as it is now: the same steps, durations, opacities, ordering and destruction.

GameplayHelper runs several canned animations through RunAction. One mist effect runs a ShurikenMesh.ActionMoveTo and then a callback that fires callBack when it is not null. The fog dispel runs a move whose duration is 1.5f / speed and then destroys the fog's GameObject. ScreenFlash raises the mesh to 0.6 opacity, pulses it to full three times with a sine-in ease, fades it to 0 and destroys it. The bonus label eases its scale up from zero with an exponential-in ease. All of these are written with ActionSequence, ActionCallFunc, ActionDelay, ActionOpacityTo, ActionEaseSinIn, ActionDestroy, ActionEaseExponentialIn and ActionScaleTo.

The tween library now lives in a Tween namespace, and its types have lost the Action prefix. Other callers are moving with it: SubscriptionDialog now uses Sequence, Delay, InvokeDelegate and EaseExponentialOut, MMOptionsPage uses EaseElasticOut, Union and PositionTo, and the target interface is now ITarget. This file has to follow, or it breaks once the old names are removed. The approach is a one-for-one rename plus a using Tween directive. ActionSequence becomes Sequence, ActionCallFunc becomes InvokeDelegate, ActionDelay becomes Delay, ActionOpacityTo becomes OpacityTo, ActionDestroy becomes DestroyObject, and the ease wrappers lose their prefix.

I am not rethinking the animations, such as folding the three flash pulses into a loop, because the point is to keep timing and appearance exactly as they are. Every argument stays the same, including the 1.5f / speed duration and the extra 250 and 0.5f parameters on the mist move. ShurikenMesh.ActionMoveTo is nested inside ShurikenMesh rather than being part of the tween library, so I leave its name alone. It will probably have to fit whatever base type Sequence now accepts, so I need to check that it derives from the renamed base class. The comment in ScreenFlash that names ActionDestroy should say DestroyObject so it still matches the code.

The main risk is name collisions now that the names are short and come from a namespace. Sequence, Delay, Union and the ease names are generic. I need to confirm that nothing else this file imports (the Hive namespaces, UnityEngine, UnityEngine.Analytics) defines a type called Delay or Sequence. The InvokeDelegate lambda still takes one parameter, (action), as the old callback did, so its delegate signature should be unchanged. That needs checking against the new type. DestroyObject must still take the GameObject. The fog callback calls GameObject.Destroy directly, and that stays as it is.

Beyond this file, every other user of the old names has to move too. SubscriptionDialog now imports Tween in place of UnityEngine.Assertions, so I should make sure nothing there still used Assert. Any dictionaries or parameters typed on IActionTarget need to switch to ITarget. Other files that are not in this set probably still reference the old classes and need the same treatment before the old names can go.

A new TweenTests suite drives tweens through ActionManager on a FixedClock at 0.25 s per frame. It pins down interpolation (progress 0 on the first frame, 0.5 on the third, finished on the fifth), axis and space selection, and rotation direction. For this file, a test worth having would run ScreenFlash on the fixed clock. It would check that opacity reaches 0.6 after the first step, reaches 1 at each of the three peaks, ends at 0, and that the GameObject is destroyed at the end. A sequence ending in InvokeDelegate should call its delegate exactly once.